The map screen's vessel-path code in this part of MapManager does not hold together. Many calls and fields go by opaque names, several of which no longer match what the other MapManager parts declare, and the routine that draws the plotted path as dots and an end triangle is not in the compiled code at all. Touch handling also never begins a drag on the first touch. I want this part to compile against the readable names the other parts use, draw the planned course while time is slowed or paused, and let a one-finger drag plot a course.

Right now this part of MapManager calls helpers and reads fields under unclear names such as LCELOBAELDC, AELBGBOAFEL, CFFOANLBPDL, KOADDAJFNKC, BMBNKNILJGD, KDCFHPLPOGH and GJEJGLKAOFE. The sibling partial files are moving to readable names like DetermineMapState, vesselSelectCircleState, circleEnabledTime, iterIndex, targetMapZoom and ApplyMapMovement. Once they do, the opaque references here stop resolving, and this file disagrees with its siblings about what a member is called. I need to map each one to what it does. The two position-conversion calls become WorldPositionToMapLocalPosition, the zoom step becomes InterpolateZoom, and the circle scale value becomes selectionCircleRadius. The selection and panning gates become isVesselSelectable and isMapInteractable. Vessel lookup, pausing, hiding dots and re-enabling time controls become GetClosestVesselBlip, PauseMapTime, HidePathIndicators and EnableTimeControls.

A few calls in the path extension routine point at the wrong thing, not merely at an unclear name. The recursive step inside the extension routine should call ExtendPathTowards itself, and the waypoint append should go through AddPathWaypoint, the method defined further below. The drag-to-map conversion should use ABDEJENPGDI, the same conversion SetPathAheadOfVessel already uses. In GetMapInput, three fallbacks (not over the map collider, wrong touch count, and the non-began branch) each call a different opaque method. They should all call ApplyMapMovement, as the sibling input code does and as the doc comment should say. The terrain check in AddPathWaypoint becomes mapPositionOverTerrain, and its comment changes to match.

The behavioural bug is in the TouchPhase.Began branch, which sets isDraggingPath to false. Since dragMapPos only updates inside the isDraggingPath block, a fresh touch never feeds the drag position that the path assignment state reads. The sibling input handler sets the flag to true on Began, so I'm matching that.

The bigger gap is the path renderer. Several places call GOFIGFHLJBN, once on frames without a tap while a vessel is selected and once per frame while assigning a path. As the comment I'm leaving records, the body only exists in MapManager.6.cs, which is kept out of the build. I could pull that whole file into the build, but it probably drags in other stale code under old names. Moving just this one routine in as UpdateMapPath keeps the scope small. It picks a dot size of 2, 5 or 7 from targetMapZoom against midMapZoom and maxMapZoom with a 0.1 margin. It only re-applies the size when it differs from lastSelectedIndex, which GoFULLScreen resets to -1. It grows the pool by the shortfall only. It shows a dot per path point while Time.timeScale is below 0.5, and it places the end triangle once there are more than 5 points, no terrain warning and a timeScale of exactly 0.

I'm keeping a few edge cases as they are. The size loop stops at the first null indicator. The triangle's pathCount - 3 index is safe because the pool is at least pathCount long and pathCount exceeds 5. Dot 0 is force-hidden after the loop. The field declarations for the renamed members live in other parts and still need a look to confirm they carry exactly these names.

A test should check that a one-finger touch on the map starts a drag and updates dragMapPos. Dot count should equal path length, and dots should hide at timeScale 0.5 or above. Dot sizes should follow the three zoom bands. The end triangle should appear only under its three conditions, and its angle should follow Atan2 of the last segment, with (1, 0, 1) giving 45 degrees. Tapping with selection disabled should select nothing.